The electrical parts (the motor, the contact, the coil and others) each repeat the same plumbing by hand: their engine command and subtype answers, their list of electrical points, their starting size, and for parts with two models, the model switching in the configuration panel. The motor has its own copy of all of this, which drifts easily from the others and makes every new part longer than it needs to be. I want the motor to behave exactly as it does today, for the engine, the editor and the panel, while declaring only what is particular to it.

Today Motor derives from asi_stdobj and carries everything itself. Its datas holds model___ along with voltage, speed and the measured value. getconnexion___ steps x from 10 to 30 by 10 for model 0 and by 20 for model 1, which gives three points at y 0 or two. getproperties___ answers the read-only NPARAM with 0x80000010u and the read-only TYPE with the model, then the voltage and speed at TYPE+1 and TYPE+2. dllinit___ sets the size to 40 by 50 and the defaults to 220 V and 1500. getconf___ reports the model with two models, and setconf___ returns 0 for uint.MaxValue or an unchanged model. Otherwise it stores the model, flags ONLYREDRAW | ONLYVISUALISATION and returns 2. The contact and the coil repeat the same code with different numbers.

I am moving that shared behaviour into a generic base for electrical parts. Its constructor takes the command, width, height, model count and whether the size is fixed. A part overrides points() and, when it has one, subtype(). model___ moves into a common datas base class, so Motor's datas keeps only voltage, speed and value. I prefer an explicit point list over keeping the loop. Written as literals, the model 0 and model 1 cases are plain to read, and the base can fill the connection arrays and count them from the list's length. For Motor, subtype() returns D.model___, so the TYPE answer stays the boxed uint it was. The command is held as a uint, matching the old 0x80000010u.

Motor's getproperties___ now answers only TYPE+1 and TYPE+2 and must hand everything else to the base, which answers NPARAM and TYPE before falling back further. I need to check that the part of the method after the switch really calls base.getproperties___. dllinit___ keeps the voltage and speed defaults and relies on the base for the 40 by 50 size. The model switching has to come from the base now that Motor no longer has getconf___ and setconf___, so I should check that the base keeps the MaxValue and same-model guards, the redraw flags and the return of 2. Motor passes fixedsize false, so resizing stays allowed as it is now. Moving model___ into the base datas should leave the motor's field order the same, because the field was already first in its datas.

A test should check the points for both models: (10,0),(20,0),(30,0) and (10,0),(30,0). It should check that NPARAM gives 0x80000010 and TYPE gives the model, that TYPE+1 and TYPE+2 still give voltage and speed, and that a new motor is 40 by 50 at 220 and 1500. It should also check that setting the same model returns 0 and that switching models returns 2 and schedules a redraw.